In the routine that builds the four corner vertices of a damageable tile's quad, one local vertex variable has a long, hard-to-read name, and it is repeated on almost every line of the block. The length makes it hard to see what actually differs between the four corners: which position, which texture coordinate. I'd like the code to read clearly without the name getting in the way. Rendering must stay exactly as it is today, including flipped tiles and the damage, size and centre data each vertex carries.

Right now the method declares a single value of type THDamageableTileVertex, initialised with default. It fills that value in four times, once for each corner of the tile quad, in the order shown in the comment: top-left, top-right, bottom-left, bottom-right. After each fill it stores a copy into vertices at vertIndex and then increments vertIndex. Each corner sets Position from currentBounds and TextureCoordinate from rectangle divided by the tileset texture's width and height. It also sets Color to white, DamageWidthHeightUnused to damageFloat and the bounds' width and height, and CenterXCenterY to the bounds' centre. Only Position and TextureCoordinate change between corners. Everything else is the same four times over.

The trouble is just the local's name, thdamageableTileVertex. It is long, it is an odd run of lowercase letters whose meaning is unclear, and it appears about ten times per corner. That repetition buries the two fields that actually vary. When I read the block to check that the corners are Right versus X and Bottom versus Y, my eye keeps catching on the prefix. Renaming it to plain vertex fixes that. In this scope there is only one vertex being assembled, so the short name is unambiguous.

The code also suggests a bigger cleanup. I could pull the shared fields out of the per-corner blocks, since they never change between assignments, or add a small helper that takes a position and a texture coordinate. I'm not doing either here. This type is a value type, and the store into vertices copies it. Setting the shared fields once before the four blocks would be correct, but it changes the shape of the code and needs its own careful review. A straight rename is mechanical and cannot change what gets written into vertices. A structural refactor can come later as a separate step.

Before renaming I need to make sure nothing else in the method is already called vertex. That includes loop variables or locals in the flip handling that follows the four corners, since a clash there would either fail to compile or quietly shadow something. I also need to check whether any later code in the method refers to the old name. The flip logic swaps texture coordinates between corner pairs. It probably works on the vertices array rather than the local, but I need to confirm that, and rename any remaining uses so none are left behind. The name vertices is already in use, so vertex sits right next to it. That should still read fine, because one is the array and the other is the single element being built.

Apart from those references, nothing else should need to change. The local is scoped to this method, so no other file can depend on its name. The type name THDamageableTileVertex stays as it is, both in the declaration and in the default expression.

For verification, a test should pin down the exact vertices this method writes for a representative tile. That means the four positions, the four texture coordinates, the colour, the damage, width and height values, and the centre. It should cover all four combinations of mFlipH and mFlipV, and check that vertIndex advances by four. If that output is identical before and after the rename, the change has done what it should and nothing more.